When a module's application ID is 128 or higher, its repository rid has the top bit set. Looking up the owning application then gives the wrong ID, so the module does not resolve to its real application. High application IDs need to map back correctly.

Rid2Aid casts the uint rid to int before shifting right by 24. An arithmetic shift on a negative int carries the sign bit in from the top. A rid like 0x80000001 therefore yields 0xFFFFFF80, and the ushort cast turns that into 0xFF80 rather than 128. Every application ID from 128 upward is mangled this way. Shifting the uint directly does a logical shift and gives the plain high byte. That is a smaller and clearer fix than masking the result with 0xFF after the signed shift.

The existing repository test only uses application 3, where the bug cannot show. I'll register an application with ID 128 and a module with rid 0x80000001 alongside the current entries. The test should assert that the module's Application.ID is 128. Separately, the trailing-NUL trimming loops elsewhere read pB[len-1] before checking the length. I'll reorder them so the length is checked first and a zero-size record reads nothing.